The report services in AT.HRMS.Reports have accumulated small naming and style inconsistencies that make them harder to read and review. In the assets allocation items report, the query's range variable for inventory rows is misspelled as "assetsInventorie", and the result is built into a throwaway local with a trailing blank line before being returned. Sibling report methods have similar issues. I want these cleaned up so names are spelled correctly and say what they hold, and so methods return their result directly, without changing what any report produces or how it is delivered.

In the assets allocation items report, the LINQ query left-joins allocation items to allocations, inventories, asset types and employees. The inventory range variable is spelled "assetsInventorie". It is used in the join to asset types, through assetsInventorie?.AssetsTypeId, and in the projection for Condition, SerialNumber, ShortDescription and AssetsName. After rendering through CreateReportFileService.CreateReportFileFunction, the method assigns a target-typed new RemoteStreamContent to a local named result, leaves a blank line, and returns it. None of this is wrong in behaviour. It is noise that makes the query read like a typo and the tail of the method longer than it needs to be.

I plan to rename the range variable to assetsInventory everywhere it appears, in the join, the DefaultIfEmpty source and the projection. The null-conditional accesses and the "N/A" fallbacks for Condition and SerialNumber stay as they are. Because the variable comes from DefaultIfEmpty, it can be null, and those guards must not be lost during the rename. I'll also return new RemoteStreamContent(...) directly, with the same stream, the name "AssetsAllocationItems" and the mime lookup keyed on ".xls" for RenderType.Excel and ".pdf" otherwise. I considered keeping the local and only fixing the spelling. A direct return matches the other report methods and removes a variable that serves no purpose. Since the stream is created before the constructor call, rendering errors still surface inside the try block, and the catch path is unchanged.

The same pass should cover the sibling report files. In one, the value passed as the third RemoteStreamContent argument is named "extension", but it holds a mime type. Renaming it to mimeType in each method there makes the call honest. In another, a list of asset types is named assetsType and should become assetsTypes. The range variable Branch should become branch, and the employee-data report should return its stream content directly rather than through a local. In the expense report, the "Step N:" comment prefixes no longer match anything and can go. I'll need to check that every reference is updated, because a missed occurrence of the old name will fail the build.

The rename is purely textual, so compilation is the main guard. A test worth having renders the assets allocation items report for both Excel and PDF. It should assert the file name "AssetsAllocationItems" and the mime type for each format. It should also include an allocation item with no matching inventory, to confirm that Condition and SerialNumber still come back as "N/A" and that nothing throws.